The document content model exposes the drawing tool, stroke width and font size under the unclear names DrawingTypeA, StrokeA and FontA. The code that pushes toolbar choices into the current document reads poorly because of this. These properties should get descriptive names that say what they hold.

Three handlers here fetch CurrentPdfDocumentContent from PdfDocumentsPageViewModel through the ServiceLocator. If it is non-null, they set DrawingTypeA, StrokeA or FontA. StrokeA is a uint defaulting to 2 and is filled by Convert.ToUInt32, which rounds half to even and throws OverflowException on a negative value. FontA is a double defaulting to 16. The "A" suffix tells a reader nothing, so I'm renaming the properties and their backing fields to DrawingToolType, StrokeThickness and FontSize in the model and updating these setters to match.

This is a pure rename. Types, defaults, the Set-based change notification, the null check and the conversion all stay as they are. Notifications will now carry the new property names, so any XAML bindings, other call sites or string-based property-name checks that still use the old names need a look. They would probably fail silently at runtime, not at compile time. A test should confirm that setting each property still raises PropertyChanged under its new name.